The schema classes under Sdk.Ebx write their attribute arguments with explicit casts, such as (ushort)0x31, (byte)8, (ushort)128 and (ushort)0x30, on every EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add a lot of noise to members whose offsets, indices and hashes people have to read closely when adding a field, and they are not written the same way from file to file. The attributes should use plain literals, with every value kept exactly as it is, so that layout, field matching and serialization do not change.

Right now every EbxFieldMetaAttribute in this class starts with a cast first argument: (ushort)0x31 on the FloatCurve pointer members, (ushort)0x44 on the GK_Save_Difficulty_Level_Threshold list (which also has a cast (ushort)0x30 as its last argument), and (ushort)0x4133 on the System.Single weights. The class-level EbxClassMetaAttribute is written as (ushort)48, (byte)8, (ushort)128. The second argument, the offset, is already a bare hex literal such as 0x28 or 0xB0. So within one attribute, some arguments are cast and some are not, and the casts are what make these lines hard to scan.

The casts are probably redundant. Every value is a compile-time integer constant that fits its target type: 0x4133 fits in a ushort, 8 fits in a byte, 128 fits in a ushort. C# converts a constant int implicitly to a narrower integral parameter when the value is in range. Dropping the cast should therefore give the same attribute data and leave the offsets, FieldIndexAttribute values, hashes and GUIDs as they are.

Before I rely on that, I need to check the constructor signatures of EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. If one of them has an overload that takes int, or takes an object or params object[] parameter, removing the cast would quietly pick a different overload or store a boxed int where a ushort or byte was stored before. Anything that reads these attributes through reflection and compares types would then behave differently. If the parameters are plain ushort, byte and uint with no competing overloads, the change is purely textual. I am keeping literal suffixes such as the u on offsets like 40u in the sibling classes, since those mark a type, not a cast, and they are not part of the noise.

I am not choosing other options the code might suggest, such as replacing the flag values 0x31, 0x44 and 0x4133 with named constants, or rewriting the offsets in decimal. Either would change how the values read, and the doc comments in this class talk about offsets in hex (for example, the last member ends at 0xB4). The aim is to strip noise, not to invent new names or change the number style the comments refer to. Property order, the offset-versus-index mismatch the comments describe, and every hash stay exactly as they are.

The same pattern shows up in the other AttribSchema classes that share the TormetroGPAttribulatorShared module. Some write their attributes one per line and some comma-join them on one line with the Hash and FieldIndex attributes. Those get the same treatment, including FieldIndexAttribute((byte)6) becoming FieldIndexAttribute(6), so the whole set reads the same way. Any class I miss would still compile, but it would keep the inconsistency this task is meant to remove, so I should search the project for the remaining cast patterns.

A test should read the attributes back through reflection on a class like this one and confirm the values are unchanged: class size 128 and alignment 8, each field's flags, its offset (0x28 through 0xB0), the list member's trailing 0x30, and each FieldIndexAttribute value. If the constructors store typed properties, the test should also check that the stored property types are unchanged. A round-trip serialization of an instance would confirm that the layout readers still see every offset where it was.